The statistics routine that builds the per-cell output grids (hydroperiod, mean water level, mean water depth, mean depth during the hydroperiod, maximum depth, and longest run above a threshold) keeps them in local arrays with cryptic names: SAA, SAW, deps, deph, osh and NTS. Nothing in those names says which output each array holds, so a reader has to trace every checkbox guard to work it out. That makes the accumulation and normalisation logic easy to misread. The arrays should be named after the outputs they produce, and the comments should match. Behaviour and output files must stay exactly the same.

Right now the method makes six float grids. Each starts as a 1x1 placeholder and is given full size only when its checkbox asks for it. The names are opaque. SAA holds the hydroperiod count, SAW the depth sum for the mean water level, deps the depth sum, deph the mean depth during the hydroperiod, osh the maximum depth, and NTS the longest run above the threshold. The comments already have to explain the mapping, for example "SAA also serves as the wet-step count for meanWDH, and deps as the depth sum". That is a sign the names do not carry their meaning.

Each output checkbox already has a name: checkBox_hydroperiod, checkBox_meanWL, checkBox_meanWD, checkBox_meanWDH, checkBox_maxWD and checkBox_maxNTS. I will name each array after the suffix of its checkbox. That gives hydroperiod, meanWL, meanWD, meanWDH, maxWD and maxNTS. This ties every array to the guard around it and to the grid it writes. I considered more literal names such as wetStepCount or depthSum. But several arrays change meaning over the run. hydroperiod is a raw count until it is divided by numTimeStepsToConsider, and meanWL is a depth sum until the division and the topography are added. Naming them after the final output is the most stable choice, and the comments can describe the intermediate states.

The ordering issue stays, so the comments have to stay accurate. meanWDH is computed as meanWD divided by hydroperiod. This must happen before either array is normalised in place, because at that point both still hold raw sums and counts. I will rewrite that comment with the new names so it still warns that hydroperiod is a raw count there. The allocation rule must also stay the same. hydroperiod is allocated when either checkBox_hydroperiod or checkBox_meanWDH is checked, and meanWD when either checkBox_meanWD or checkBox_meanWDH is checked, since meanWDH reads both. The comment about maxNTS keeping the longest run gets the new name too. The helper numNTS is a separate running counter and keeps its name.

One thing to check: the new local names must not clash with fields, properties or controls in the form class. If a field called hydroperiod or meanWL exists, the local would shadow it without any warning. I still need to look at the rest of the class for that. The checkbox controls all have a checkBox_ prefix, so they will not collide. The maxNTSelev float stays as it is. It sits next to the new maxNTS array, which is fine to read.

Nothing else should change. The NODATA branch, the write-out order (hydroperiod, meanWL, meanWD, meanWDH, maxWD, maxNTS), the progress-bar increments and the kI increments stay the same. Only the identifiers passed to _dfs2FileOut.Values change. The change is contained in this method, so no other file needs to change.

For testing, the outputs must be bit-for-bit identical before and after. I would run the same input with every checkbox combination and compare the written grids and their order. The combinations that matter most are meanWDH alone, where hydroperiod and meanWD are allocated but not written, and meanWDH together with hydroperiod and meanWD, where the normalisation order decides the result. I would also check a cell that is never wet, to confirm meanWDH is 0 there, and NODATA cells, to confirm every enabled grid gets _dfs2FileOut.NoDataValue.